When opening the school database connection fails, the data reader used to look up the current academic year is never closed. GetRegistry also opens HKLM\Software with write access it never uses, so it can fail for accounts without write rights, and it never releases that key. Both should read what they need and release what they open on every path.

Right now the connection routine runs `CmdReg.ExecuteReader()` into a plain local. It only calls `dr.Close()` after `conSchool.Open()` succeeds inside the `if (dr.Read())` branch. An exception while building or opening the school connection leaves the reader open. So does any path that skips that branch. I will wrap the reader in a using statement around the existing `if`, so it is disposed on every exit. The explicit `dr.Close()` can stay, because disposing an already closed reader is harmless. A test should make the school connection fail and check that the reader is still released.

In GetRegistry, the first call opens `Software` with `writable: true`. The handle is then overwritten by the `BioSupport` open without being closed. A writable open of HKLM probably fails under a service account without admin rights, even though nothing is ever written. I could delete that first open outright, but I keep it in a reduced form: read-only and closed at once. Whether it serves any purpose still needs a look, and this way the behaviour changes as little as possible. A test should run GetRegistry without write access and confirm it still reads `Softwaretype`.